Puck blasts almost never trigger, so ordinary hits feel flat. Most hits land below the current magnitude thresholds and get no flash, hitstop or screen shake, and particles need a very hard hit. Blast feedback should show on normal play hits, with the stronger tier reachable.

In GameAssets, the puck gets two entries in m_blastLevels. The first needs a MinumumMagnitude of 1 and gives a 1.5 velocity boost, a short flash, hitstop and light shake. The second needs 6 and adds particles and heavier shake. The thresholds are the problem, not the effects. Typical hit magnitudes probably fall below 6 and often near or below 1, so the strong tier is rare and even the weak one misses. I'll lower only the thresholds, to 0.5 and 2, and keep the modifiers, flash and hitstop lengths and shake values unchanged, because the feel of each tier is fine. The order still rises, so whatever picks the highest level met should still work, though I should check how Puck compares magnitude against MinumumMagnitude. Because the first threshold becomes 0.5f, it needs a float literal.

A test should pin a moderate hit, between 2 and 6, to the particle tier, and a very small touch under 0.5 to no blast at all.